The daytime tentacle enemy gets into bad shooting states. When the player leaves and comes back, or the player moves in and out quickly, it can run two shooting timers at once and fire too often, or run two random-aim timers. If the tentacle is disabled and enabled again, it stops shooting. It can also stay frozen mid-pause, because its rotation and "has shot" state are left as they were when it was disabled. It should always run exactly one shooting cycle, and it should resume cleanly after being re-enabled.

At present, entering the zone starts StartShoot only when both hasShot and isInside are false. The comment claims this means no loop is already running, but that is not true. The exit handler also starts StartShoot and ShootRandomChangeAngle whenever hasShot is false, and it never stops a loop that is already running. So a loop that is sleeping in its wait survives, and a second loop starts next to it. All of these coroutines are started from IEnumerator values. Because of that, the existing StopCoroutine("ShootRandomChangeAngle") does nothing to them, and there is no way to stop StartShoot by name at all.

I will switch every start of these two coroutines, including the recursive restarts, to the string form. Then StopCoroutine by name can really stop them, and I can stop before each start in the enter and exit handlers so only one loop can run. On enter, I still set isInside whenever it was false. I only restart the loop when hasShot is false. A loop that has already fired and is waiting should carry on, because it resets hasShot itself and recurses. I would rather not reach for StopAllCoroutines or tracking fields, because name-based stopping already matches the way the code restarts itself.

OnDisable already calls StopAllCoroutines, but it leaves canRotate and hasShot as the interrupted loop left them. A tentacle disabled during its post-shot pause would then never rotate again, and with hasShot stuck true it would never restart. So OnDisable also has to reset both of them. A new OnEnable then restarts StartShoot if isInside is set and ShootRandomChangeAngle if shootRandom is set. Tests should check three things: one shot per interval across repeated exit and enter, one shot per interval across a quick exit and re-enter, and shooting resuming after a disable and enable done mid-pause.